The texture wrapper's constructor is called with a different set of parameter names almost everywhere: array layers, mip counts, cube flags and usage each go by several names. The planetary rings detail texture still uses the old mip-transfer and generate-on-load options. I want a single constructor vocabulary that matches Vulkan's terms, and every caller, including the rings renderer, moved onto it so the renderer builds again.

The rings renderer builds its one-row R8Unorm detail texture with named arguments: arrayLayerCount, mipMapCount, mipMapTransfer, mipMapGenerateOnLoad, usageFlags and sampleCount. It never passes a depth. Once the constructor settles on width, height, depth, arrayLayers, format, mipLevels, flags and samples, none of these names will bind. I'll pass depth: 1 explicitly, since the texture is w by 1. I'll map mips to mipLevels and carry the TransferSrc, TransferDst and Sampled usage over to flags, with samples set to Count1. Dropping mipMapTransfer and mipMapGenerateOnLoad costs nothing here. The code already fills the lower mips itself by calling VkUtils.GenerateMipmaps after the upload, which is why TransferSrc stays in the usage.

UploadData now takes a fourth argument. The other callers pass an empty collection, so I'll do the same. That probably keeps the old default behaviour, but I should confirm what an empty value means before relying on it. A test should check that the rings texture is still created with the full mip count, the same format and usage, and a sample count of 1. It should also check that the upload followed by mip generation still produces a non-empty, sampleable chain.